When a command fails partway, for example because the reply's checksum is wrong or the connection drops, the runner only collects a result if the command is a keep-alive. Every other command that fails comes back with no result at all, even when it holds one worth reporting. Any failed command should report whatever result it has, and collecting it must never block waiting for a reply that is not coming. A corrupt reply must still never be taken for the server's answer.

In the failure path of the runner, after reading the command's last exception, the code calls getResult only when the command is a KeepAliveCommand. The comment there explains why: the connection and configuration commands give no result when they fail. A type check like this does not scale, and it hides results that other failing commands may have. I want every failed command to report its result. The catch is that getResult may wait for a result to arrive. So I cancel the command first, and getResult then returns whatever result exists without waiting. This is simpler than adding more type checks, and it does not depend on each command knowing whether it can produce a result on failure. I still need to check that cancel on a command that has already failed is harmless for every command type, and that commands with no result return null cleanly after being cancelled.

The doc comment on send also needs correcting. It should now say that only validation commands, which always give a result, go through it; keep-alive is no longer listed there. I should confirm which callers still send a keep-alive through send.

In the tests, the Reply helper takes a line2 argument, but every caller passes the same "keep alive reply" text. I fold that text into the helper and keep only the checksum flag, and I update the KeepAlive summary to say it returns the result as well as the request frame. The tests should pin two things. First, a keep-alive is framed with a length prefix, the protocol type byte 34 and a checksum, and a good reply is read back. Second, a reply with a wrong checksum, which now goes through the cancel-then-getResult path, never produces "keep alive reply" as line 2 of the result.